In cashMIS1, the database connection details (server, user and password) are typed straight into the code, in two places. They should come from the application's configuration instead. That way the server or credentials can change without editing and rebuilding, and secrets stay out of the source.

In cashMIS1, both connections to solrenor_com are built from the same literal string. That string holds the server, port, user and password. The first connection, cn1, runs the scalar query that returns tid and is then closed. The second, cn, is opened for the data adapter work. Both should now read from My.Settings.solrenor_comConnectionString. Across the project, each database gets its own settings entry, and this keeps the file in line with that.

I am not moving the string into a module-level constant. A constant would still be baked into the binary, and the amod module in another file is dropping its constant for the same reason. The setting has to exist in the project settings with the same text the literal has today, or both Open calls will fail and land in their existing Catch blocks. A test should confirm that both the tid lookup and the later adapter work still reach solrenor_com when the value comes from configuration.